Document types are referred to inconsistently across the sync module: a separate local type list in one place, and differently named enum values elsewhere for the same customer-order document. Every place should use the one shared Subiekt GT document-type enum, so that fields and lookups target the intended document.

Right now the receipt filter builds idZdokumentamiWstepnymi from paragonySubiektGt, keeping entries whose IdZrodlowy is greater than zero and whose TypZrodlowy equals Typy.WK. Everywhere else the module uses SUBIEKT_GT.ENUMS.TypDokumentuSubiektGT. I am moving that enum to Subiekt GT's own document codes, so the customer order, previously reached through several names such as SuOdbiorSprzedazy, Uwolnione and ZamowienieOdOdbiorcy, becomes ZK. Leaving this one comparison on the local Typy list would keep two vocabularies for the same concept. I will compare against TypDokumentuSubiektGT.ZK and keep the IdZrodlowy > 0 guard as it is. The comment above still says WK and needs rewording.

The same change has to reach the custom-field writers, which should pass ZK. The field-definition queries switch to FS with Dowolne, and their filters switch to Slownikowe or SQL. OnPropertyChange calls become OnPropertyChanged. I still need to check that TypZrodlowy really holds the shared enum type, and that nothing else depends on the old names. A test should confirm that only positive-id entries whose source type is the customer order reach the search, and that zero ids or other types are left out.